The MonoBehaviour scripts are cluttered with redundant noise that makes them harder to read and maintain. Member access on the component itself is written as base.transform or base.audio, method calls as base.InvokeRepeating, and arithmetic carries explicit casts and literal suffixes (float casts on Screen.width and Screen.height, a long suffix on a stream position) that the compiler would apply anyway. I want these scripts, including the car collision trigger handler, to read like ordinary Unity code, with no change at all to GUI scaling, trigger handling, timers or byte reading.

In the collision script, OnTriggerEnter logs base.transform.name and then compares base.transform.name against "Plane1" through "Plane10". For each match it sets CounterTimer.timeSinceStart or starts a particle coroutine, activates the matching partcal_happy object and calls GoogleMobileAdsDemoScript.ShowInterstitial. Nothing in the class hides transform, so the base qualifier resolves to the same inherited Component.transform. Dropping it is purely cosmetic. OnGUI computes scale.x and scale.y by dividing a float-cast Screen.width and Screen.height by originalWidth and originalHeight, then builds GUI.matrix from that scale.

The cast is the one edit that is not trivially safe. If originalWidth and originalHeight are floats, the int operand is promoted anyway and the result is the same. If either is an int, removing the cast turns the division into integer division. The scale would then truncate to whole numbers, often 0 or 1, and the GUI layout would break. Before touching OnGUI I need to check how those fields are declared in this script, in Track_Selection and in mainmenu, which share the same scaling block. I am fairly sure they are floats, since scale factors like these usually are. I only drop the cast where that holds.

I prefer removing the redundancy over keeping it for consistency, because none of it adds information. The base prefixes suggest an override that does not exist, and the casts suggest a conversion that the type system already does. Unqualified transform, audio and InvokeRepeating are what Unity code normally looks like. Caching transform in a field would be a behavioural and performance change, so it is out of scope. I leave the this. qualifiers on fields alone, because they are consistent across the files and harmless.

The same cleanup applies to the other scripts. The camera script reads and writes transform.position. mainmenu plays its button sound through audio.PlayOneShot. TimerForMissionComplete calls InvokeRepeating directly. It also adds PlayerPrefs.GetInt("LevelSelected") * 10 to timeRemaining without a float cast; the int product converts implicitly, and that is exact for realistic level numbers. In ByteArray, stream.Position = 0 relies on the implicit int-to-long conversion, so the stream is still rewound to the start before Read.

The edge cases are about resolution and overloads. I need to confirm that no partial declaration adds its own transform, audio or InvokeRepeating member, which would change what the unqualified names resolve to. I also need to confirm that the Unity version still exposes the audio shortcut property. Since that code already compiles with base.audio, the property exists, and the unqualified form binds to the same member.

A test should show that GUI scaling is unchanged. At a screen size that differs from originalWidth by originalHeight, scale.x and scale.y should still come out as fractional ratios, not truncated integers. For the collision script, entering a trigger with a "Player"-tagged collider on each named plane should still set the same timeSinceStart value, activate the same particle object and show the interstitial. A non-Player collider should still only log the name and return. For ByteArray, GetAllBytes after writing should return all bytes from position zero.